At the end of a round, the end-round screen looks up the completion dialog object by name. If that object is missing from the scene, the code throws a null reference error and the game never ends properly. The round should still end cleanly when the dialog is absent.

Right now the end-round code computes Completion and SpecialCompletion from the blue and gold sand dollar totals. It then finds "PfCompletionDialog" with GameObject.Find and calls GetComponent on the result straight away. When Find returns null, that call throws. The later branch that handles a null gdDialog never runs, and the flow is left stuck. The existing comment says that when the dialog component is missing, EndGame is not called in this path. So the missing-object case needs its own fallback.

The fix is to check gdObject before touching it. If it is null, I call _BtRollerSquash.EndGame() so the round still wraps up, and I guard the GetComponent call so gdDialog becomes null. The existing if (gdDialog != null) block then skips the dialog. I leave the case where the object exists but lacks the component as it is. A test should run the end of a round with no PfCompletionDialog in the scene and confirm there is no exception and that EndGame is called once. It should also confirm that the normal path with the dialog present behaves the same as before.